Reading contact records from an empty Exchange contacts folder fails instead of returning nothing. ItemView refuses a page size of zero, and an empty folder leads to exactly that. An empty folder should simply give an empty list, with no error and no server call.

Today getContactRecordValues loops while moreitems is true and result.Count is below Count. A Count of zero or less already skips the loop and returns an empty list. When the contacts folder is empty, though, the loop still runs and builds an ItemView whose page size comes out as zero, probably taken from the folder's TotalCount. ItemView refuses that value, so reading an empty folder throws instead of returning no records. The cleanest fix is to add _contactsfolder.TotalCount > 0 to the loop condition. Then an empty folder leaves the loop before any request is built, the same as a non-positive Count. Clamping the page size to at least one would still make a needless call to the server.

I also update the doc comment so it lists the empty folder as a second case that returns an empty list without calling the server. The existing notes stay as they are: whole pages are added, so the result can exceed Count, and Count 1500 gives two pages of 1000. A test should cover an empty folder with a positive Count and expect an empty list, no exception and no item lookup. It should also check that a non-empty folder still pages as before.